The app offers no way to switch the interface language while it runs, and any choice made is lost on restart. Users want to pick a language, see the texts change right away, have it remembered at the next start, and be able to quit the program from the same services.

This services class currently covers things like temp directories and URLs, but nothing about UI culture or exiting. I am adding ChangeLanguage(name) and Shutdown() to the service interface and implementing them here. For the language I resolve the name with CultureInfo.GetCultureInfo, set CurrentUICulture, and store culture.Name in Settings.Default.UICulture, then save. I store the normalized name rather than the raw input so it matches what .NET recognizes. Setting the culture alone does not refresh texts that are already bound, so I raise MyResources.ResourceManager.OnPropertyChanged(null). I should check that it really notifies every bound string this way. Startup probably needs to read UICulture back, and that code still needs a look.

An unknown name throws CultureNotFoundException before anything is changed or saved, which is the behaviour I want. Shutdown just wraps Application.Current.Shutdown so view models do not touch Application directly. A test should confirm that a valid name updates CurrentUICulture and the saved setting, and that an invalid one leaves both as they were.